The database read and write routines fill record fields under English-style names such as Attribute, Cover, Thickness, GroupId4, GroupId7 and HoldStart. The record fields are wanted under the same names as the table columns they store: ATT, Kbr, Fks, GID and OsaeS. All reader and writer code in the Database partial class has to use the column-matching member names consistently. Mapping columns to fields should stay obvious, and it should still build.

This reader walks the selected columns with a Select Case on the column name and assigns each value into a member of rdatas(cnt_r). Most branches already use the column prefix as the member path, for example Fugo and Teichaku.St.Flag. The ATT_Flag and ATT_HVID cases write to Attribute.Flag and Attribute.HVID, though, and the Kbr_L, Kbr_D, Kbr_R and Kbr_U cases write to Cover.L, Cover.D, Cover.R and Cover.U. The record members are being renamed to match the columns, ATT and Kbr here. After that, these old member paths probably stop compiling, so they have to move to the new names. I am not changing the Case strings or the values read. The Thickness.TekH branches stay as they are in this file.

The same renaming has to happen in every sibling reader and writer of the Database partial class. The writers bind @ATT_Flag, @GID, @Kbr_L and similar parameters from wdata(i) and wdata(ii). Another reader maps GID into GroupId4, and another maps GID and OsaeS into GroupId7 and HoldStart and Fks_* into Thickness. The record type definitions and any other callers still need a look, because a missed reference anywhere breaks the build. The renaming should not change behavior. A round-trip test that writes a record with distinct ATT and Kbr values and reads it back should confirm that each column lands in the matching member.